When an entry in the list of person IDs can't be converted, or anything else in the per-person check fails, the method quietly skips the rest of the people and returns Status 0. That looks the same as "no one has a plan." Callers need the real failure passed up to them so errors aren't mistaken for an empty result.

Right now the loop over listDoiTuongID converts each entry with Convert.ToDecimal and runs a query per person, all inside a try. The catch (Exception ex) block is empty, so any failure, such as an empty or non-numeric ID or a database error, drops out of the loop. Control then falls through to result.Add("Status", 0). That is the same outcome as the legitimate case where nobody has a plan, so the caller can't tell a bad input or broken query from a real "no plan" answer. I'd rather not validate and skip bad IDs inside the loop. That would still hide data problems.

A bare throw in the catch rethrows and keeps the original stack trace. The no-plan path still reaches Status 0 when nothing throws. The comment at the conversion needs updating to match. Callers of this method probably need a look to make sure they handle exceptions now. A test should pin down that a non-numeric ID raises an error instead of returning Status 0, and that an all-valid list with no plans still returns Status 0.